When a clean runs before the main window has ever been shown (as with "-e", clean then start ET), updating the map lists goes wrong. Base files in etmain must also stay checked however their check is changed, and one handler should enforce this.

The clean runs on its own thread and asks the list views whether it must invoke onto the UI thread. A control answers that question correctly only once its handle exists, and nothing forces the handle while the window is still hidden. So when the clean is started before the form is shown, the views probably report no invoke needed, and the updates run on the wrong thread. I touch liUsed.Handle in the constructor, before readMapConfig, so the answer is right whether the form is shown or not.

Base files are kept checked by a separate liETMain_ItemCheck handler that rewrites e.NewValue. Meanwhile selection_ItemChecked skips base files in every list, not only etmain. I drop the ItemCheck handler and its wiring in the designer. In selection_ItemChecked I re-check a base file only when its ListView is liETMain, and I still return early while bFilling. Setting Checked to true raises ItemChecked again, and that second pass then returns early at the same base-file check.

A test should clean and then start ET on a window that is never shown, and confirm ET gets the chosen server's arguments. It should also confirm that unchecking a base file in etmain leaves it checked.